Several identifiers in the player movement script are misspelled: the bounce counter is called "reduser" and a path-length local is called "lenth". Similar typos appear across the other gameplay scripts, such as Block, Door, Turret and Player_Collision. They make the code harder to read and search. Every name should be spelled correctly, with no change to gameplay behaviour.

In Player_Movement, the landing branch tracks successive bounces in the field bounceReduser. Each landing after more than 5 frames in the air adds 3 to it. It is subtracted from jumpHeight, and the result is clamped to between 0 and half of jumpHeight. It is reset to zero when vertical velocity is exactly 0. tryPath counts steps in a local named pathLenth until no collider overlaps. The logic is fine; only the names are wrong. So I rename them to bounceReducer and pathLength and change no arithmetic or control flow.

bounceReduser is internal, not private. Other scripts in the same assembly could reference it, so I need to search the project for the old name before renaming. It is neither public nor marked SerializeField, so Unity probably holds no serialized value under that name that the rename could drop. pathLenth is purely local. The same typo sweep covers TakeDamege, touchPLayer, MinunsDegree, Shoote and chekBlock. The public TakeDamege also needs a caller search, and Shoote is started through a method reference, not a string. No new test is needed. The project must compile, and bounce heights and tryPath's step count should be unchanged.